The cotangent operator cannot be used. Touching it fails type initialization and leaves it broken for the rest of the application domain. Its table of exact values has keys that do not stand for the intended fractions of a full turn, and many entries are mathematically wrong. Its double-angle identity for cot(2A) is also stated upside down. I want Cot to initialize cleanly, return correct exact results at the standard angles, and rewrite cot(2A) with the correct identity. This matters because every expression involving cot currently fails or simplifies to wrong answers.

The static ExactValues dictionary is built from keys like 1 / 4, 1 / 3 and 5 / 4. These are plain C# integer divisions, so they collapse to 0 or 1 before ever becoming a Node. Several entries therefore share a key. On top of that, 5 / 4 and 1 / 1 are listed more than once outright. A collection initializer adds entries one by one, so a duplicate key throws. That failure happens inside the static constructor, which is the TypeInitializationException case the summary comment warns about. The values were wrong as well. For example, the entry meant for an eighth of a turn had 2√2 − 2 instead of 1. CotDoubleAnlgeGoal had the fraction inverted too: it stated cot(2A) as 2cot(A)/(cot(A)^2−1), when the correct form is (cot(A)^2−1)/(2cot(A)).

The fix is to cast the numerator to Node, as in (Node)1 / 4, so that the division builds an exact rational Node rather than truncating. Each key then really is a distinct multiple of the angle unit. I keep 0 / 1, 1 / 1 and 2 / 1 as integer expressions, because they divide evenly. I then fill in the standard cotangent values: 1 and −1 at the quarter points, ±1/√3 and ±√3 at the thirds and sixths, and 0 at the halves. I keep the existing sentinel style at the poles, with NegativeInfinity at 0 and 1 and PositiveInfinity at 2. For the identity, I only swap numerator and denominator. I leave the surrounding parse setup alone, because the comment below it says the left-hand text must stay in sync, and the left side is unchanged.

This only works if Node's equality and hashing treat structurally equal fractions as equal and distinct fractions as distinct. That needs a look, including whether an integer 1 converted to Node matches what lookups produce. I also still need to check that the dictionary does not end up with duplicate keys after the cast. The sec, csc and tan tables have the same integer-division problem and get the same treatment.

Tests should pin down four things. Cot must initialize without throwing. Every table key must return its listed value when looked up with an equivalently built Node. No two keys may collide. And the double-angle rewrite must agree numerically. For example, at A = π/6, (3−1)/(2√3) should equal cot(π/3) = 1/√3.